The shared clipboard keeps two node slots whose names, "source" and "target", suggest a move operation. In fact one slot holds the copied course page subtree and the other holds the copied test/quiz node. Readers misread which slot a caller uses. The accessors should be named after what each slot holds, and every caller should be updated with no change in behaviour. Some unclear helper and local names nearby deserve the same treatment.

ClipboardNodes has two static slots, _sourceNode and _targetNode, each with a getter and a setter. Cut and copy on the course tree store a deep copy in the "source" slot. Cut and copy on the quiz AdvTree store it in the "target" slot. Paste reads whichever slot belongs to the focused tree. In this form the command-state code enables Paste when GetSourceNode().Tag is Page. Nothing targets anything, so the names mislead. I'm renaming the slots to page and test. That describes the content and matches how each control already uses them. I considered splitting into two classes, but that is a bigger change with no gain. Both slots still start as empty Node instances, so the Tag checks stay null-safe.

Every call site has to follow. That means the four Paste-enable checks here, the cut/copy/paste handlers, and the quiz control's selection, remove and tree-changed handlers. It is also a good moment to rename ClearNodeTags, since it clones Page tags and drops their file name rather than clearing anything. The few terse locals in the helper get clearer names too. A test should confirm that copying a page enables Paste on the course tree. It should also confirm that a quiz copy leaves the page slot untouched, and the other way round.